Clicking a link from one wiki article to another does not update the article. The URL changes, but the old content stays on screen. This is because the same page instance is reused and the article is fetched only once. Each article link within the app should load the article it names, just as a full page load does.

Right now the article page does all its loading in OnInitializedAsync. That method reads AppUrl and the responsive breakpoint, then fetches the article via GetWikiDetailsByURL, but only while JsRendered is false. Blazor keeps the component instance when an in-app link leads to the same route with a different URL parameter. OnInitializedAsync does not run again, so the page keeps showing the article it first loaded. Removing the JsRendered guard alone would change nothing, because initialization never reruns. The work has to move to OnParametersSetAsync.

That method also runs when parameters are set again without URL changing, so I still want to avoid refetching. I'll fetch when nothing has loaded yet, or when URL differs from _WikiResourseModel.URL. I'll compare case-insensitively, assuming the stored URL probably matches the route value apart from case. The BuildRenderTree doc comment should then name OnParametersSetAsync. The tag and category pages get the same lifecycle move. A test should render one article, navigate through NavigationManager to another, and check that the new article's content replaces the old.